In Theway's Score(), the local that holds GameMaster.GM.gmode.floortouchtimer is named rngtimer, as if it were a random timer. Readers misunderstand the scoring formula because of this. Rename it so the name says what it holds, and keep scoring behaviour exactly the same.

Score() reads GameMaster.GM.gmode.floortouchtimer into a local called rngtimer. It then computes endscore as 200 divided by (timer / 1.5), multiplied by (rngtimer / 1.5). The result is passed as an int to CmdRegisterScore for pname. The value has nothing to do with randomness. The comment above the formula already describes it as floortouchtimer. The "rng" prefix suggests a random source, which makes the formula harder to trust and to tune.

I will rename the local to floortimer and use the new name in the formula. The expression stays the same. Another option is to drop the local and read the field inline. I'm keeping the local because it makes the formula shorter and lines up with the comment. The variable is local to this method, so nothing else needs to change. A test should check that the worked example in the comment still holds: timer 3 and floortouchtimer 3 register a score of 200.